When a message inbox has never run, loading it from the database reports its last run time as DateTime.MinValue rather than as empty. Nothing can then tell "never run" apart from a real timestamp. A null last run time should load as no value at all.

The inbox reader maps a null "lastoccur" column to default(DateTime), which is DateTime.MinValue. The existing comment admits this: callers can't tell "never run" from that value. Anything deciding whether an inbox has polled before, or from when to fetch, gets a sentinel date instead of an honest absence. Keeping the sentinel and teaching every consumer to check for MinValue would spread a magic value around. Loading the column as a nullable DateTime, with IsDBNull giving null and a real value read as before, says it directly.

This probably assumes the MessageInbox constructor's last-occurrence parameter is, or becomes, DateTime?, so that needs a look. Any code comparing against MinValue or default should move to null checks. A test should load an inbox with a null lastoccur and assert null, then load a stored time and assert it comes back unchanged.